Across the system pages, the boolean holding a permission lookup goes by many names: power, flag, ex, pd, isht. In the unit management page (基本单位管理), the local named power also carries the same name as the power class it calls. This makes the checks harder to read and search. Please give these locals one clear name everywhere, with no change to who is let through or what a refused user sees.

In this file there are three permission checks. Page load checks "基本单位管理-查询", delete checks "基本单位管理-删除" and add checks "基本单位管理-添加". Each one stores the result of 进销存高级版.power.get in a local bool named power and returns early when it is false. A local named power sits next to the class power, which is confusing, and is probably why the call is written with the full namespace. Other pages use flag, ex, pd or isht for the same thing. I'm renaming every one of them to hasPower, which says what the value means. I'm not pulling the checks into a shared helper, because each site has its own refusal output (nopower with a redirect, nopower2, msgbox.show, or a plain alert script), so a common wrapper would need extra parameters for little gain.

It's a pure rename, so each page keeps its permission string, its condition and its early return. I'm keeping the fully qualified 进销存高级版.power.get calls so the edit stays minimal. A check should confirm that every page still builds and that each permission string still gates the same action. The other pages in the system folder that aren't covered here still need a look for the same pattern.